The enums in the A3000 namespace carry a layer of alias members that duplicate real values: "Namen aus dem Manager" names on HandlerMode, Node.TransferParts, Node.OperationMode and the TD phase enum, plus WriteFlash, Transfer and StartHF on Command. Several names now mean the same byte or state, which makes the transfer code and the Manager UI hard to read and easy to get wrong. Every aliased value should have exactly one name, the canonical one. Every caller should use that name, and the behaviour on the wire and in the UI should stay exactly the same.

Right now Node's transfer loop builds its data telegrams with Command.WriteFlash and its end telegram with Command.Transfer. Those are only aliases of Command.TransferData (0x69) and Command.TransferEnd (0x6A). The cancel path also sends Command.Transfer when TransferStatus.Send is set. TransferParts has SensorBus, Undefined and GetNodeStatistic_all as aliases of Sensors, None and Statistic. OperationMode has Run, Message, OperationOn, OperationOff, CleaningAll and EmeOn layered over On, Off, Cleaning and Emergyncy. Because C# enums allow duplicate values, everything compiles, but ToString and debugger output pick whichever name they like, and a reader can't tell that WriteFlash sends no flash command of its own.

I'm taking the aliases out instead of keeping them marked obsolete. Obsolete members would still clutter IntelliSense, and duplicate names in a [Flags] enum make formatted output ambiguous. Since the numeric values don't change, the telegrams Node sends stay byte-for-byte the same. Only the source names change.

The compiler will flag every remaining use, so every caller has to follow. In the Manager form, HandlerMode.Client becomes HandlerMode.ECC, the sensor-bus rebuild check uses TransferParts.Sensors and TransferParts.None, and the tree label compares OperationMode against On. The HandlerMode aliases DIRECT, Client, System and ofeDemoMode go too, along with the TD phase aliases Start and Idle. Completed stays as the name for Phase7, even though the old comment listed it among the names from the Manager. StartHF goes as well, while OCMinus and OCPlus stay since they carry the zone meaning for the scheduler. One thing still needs a look: persisted data such as the scheduler columns OpMode and EMAction is typed as int in the data sets, which should be unaffected. But any place that stores or parses these enums by name, for example through Enum.Parse on saved text, would break if it still holds an alias string. I'll search for that.

A test should check that the data messages begin with 0x69. It should check that the end message, both in the normal and the cancel path, is 0x6A followed by five zero bytes and the TransferId bytes. It should also check that the sensor-bus subtree is rebuilt for Part None and for parts that include Sensors.